The mail window never finds out on its own that something new has arrived. A new mail appears in the inbox only when the user refreshes, and a chat invitation sent through the existing mes1.msg_send notifications is never shown at all. The window should react to these notices as they come in: a mail notice should refresh the inbox, and a chat notice should show an invitation naming the inviter and carrying the server address. Separately, on Mono, closing a tab page that holds the keyboard focus leaves the tab control selecting the page that was just removed. Closing such a tab must leave the window in a usable state.

At present `Form1_Load` does one thing: it calls `refresh_mail_list()`. Nothing in the form listens for outside events, so the inbox is a snapshot taken at load time plus whatever the user refreshes by hand. The notices that `mes1.msg_send` emits are UDP datagrams. A mail notice starts with "mail", and a chat notice has the form "chat…@server#inviter". No code receives them, which is why new mail and chat invitations go unseen.

I could poll the database on a timer. That adds load and delay, though, and it still would not cover chat invitations, which are not mail rows. The senders already push datagrams, so the simplest fit is a `UdpClient` bound to the configured notification port, `vs.Properties.Resources.sNotificationPort`. A background thread blocks in `Receive` and hands each message to the UI thread with `BeginInvoke`, since both the list view and the new `formNotice` have to be touched there. I will mark the thread `IsBackground` so it never keeps the process alive. I will keep the message handling in its own public method so it can be exercised directly, without a socket.

The edge cases need care. The port may already be taken, for example by a second instance. In that case the constructor throws a `SocketException`. I will log it through `MailMemoryStone.log` and carry on, so the mailbox still works without live notices. On `FormClosed` I close the client. That makes the blocked `Receive` throw, and the thread ends by swallowing the exception. The same catch also covers a `BeginInvoke` that fails once the form is gone.

A chat message missing either the '@' or a later '#' is ignored rather than allowed to throw from `Substring`. The '#' is searched for after the '@', so a '#' inside the leading part does not confuse the split. Messages that start with neither "mail" nor "chat" are dropped. For decoding I use `Encoding.Default`, which probably matches how the sender encodes, but that still needs a look on the sending side.

The focus problem is Mono-specific. When a tab page that contains the focused control is removed, Mono's `TabControl` can end up selecting the removed page. Hooking `ControlRemoved` on `m_tabControl` and moving focus to `l_inbox` whenever the removed control `ContainsFocus` sidesteps this without changing how pages are tracked in `m_openPages`. Both handlers, `ControlRemoved` and `FormClosed`, get wired in `InitializeComponent`, the `FormClosed` one next to the existing `Load` hook.

The tests need some knock-on changes. The click helper currently always passes `EventArgs.Empty`, which cannot be passed to handlers whose second parameter is a `ControlEventArgs` or `FormClosedEventArgs`. It should pass null in those cases. The new invitation window may be driven through its accept button, so the dialog stub should press that button when answering OK or Yes. The configuration object should also be kept so an entry-point test can start the app the way it really starts.

The tests should pin down several behaviours. A "mail" notice after inserting a row adds exactly one item to the inbox. A well-formed "chat" notice opens a notice window whose `serverip` is the text between '@' and '#', and whose label names the inviter. Malformed chat notices do nothing. Closing a tab that holds focus leaves `m_tabControl` on a page that still exists. Finally, the window must open and close cleanly whether or not the port can be bound.